A new player who reaches the mentor's suit tip ("You have the …") can get stuck: one tap doesn't clear it, because the same line seems to be queued again and comes back. After a single tap the mentor should go away and the player should be aiming, so early play doesn't stall.

Mentor.Show puts every requested line in its queue and shows the next one only when nothing is current. That keeps every tap callback reachable, but it means a caller that asks for the same message more than once stacks duplicates. The suit tip is probably requested again while it is already up, perhaps each time the turn comes back to the player. Each tap then shows the same text again, and the game can't move on to aiming. I'm going to make Show skip a line whose message matches the current one or one already waiting. I'm not chasing every caller that might re-ask, because this way one check covers them all. The catch is that a duplicate's own onTap won't run. The class comment has to say so, since it currently promises that every tap callback is called.

The regression test signs in a new player with SignIn(12) and opens the boards card. It taps through any earlier mentor lines and shoots on its turn until the suit tip appears, with 90 as the limit. Then it waits one step, taps once, and asserts that the mentor is no longer active and that the state is "Aiming".